The UI tests carry two control-lookup helpers. One in the test utilities matches only on Text. The other, in the installations test host, matches on Name. Tests that look up by control name cannot use the shared helper. Each lookup should go through one helper that finds a control by either its name or its text, in the same order Controls.Find searches.

Right now the shared Find<T> only compares c.Text, and it recurses into each child before it checks that child's later siblings. That is a pure depth-first walk. The host's own Find calls Controls.Find(name, true)[0]. It matches Name only and throws if nothing is found. Controls.Find looks at all direct children before it descends. If I only added a Name check, the shared helper could return a different control wherever two controls share a name, for example the "btnSave" or "txtName" lookups against the parent panel. So I will also split the loop: first check every direct child, then recurse into each child in turn. I will keep returning null, not throwing.

Callers in the device tests and message-answer code move to UI.Find and need the using line for Tests.Windows. I then drop the host's copy. A test should pin down two things: that a match on a direct child beats a deeper one, and that matching by text still works.